The performance view code is hard to follow. The import dialog's result is compared against a bare number instead of the named "OK" result, so a reader has to guess what `1` means. In the method that tidies the table and hides columns by performance type, the loop variables and locals have cryptic one- or two-letter names (`v`, `w`, `qz`). The same name is also reused for data cells in one loop and header cells in another. I'd like this code to read clearly without any change in behaviour, so later fixes are less error-prone.

Two places open `AllPerformanceImportWindow` through `DoModal` and check the result with `== 1` before adding `is_import` and copying `dateFrom` and the other dialog values into the query parameters. The intent is "the user pressed OK", but the literal hides that. The class probably already has an `IDOK` constant available, since other dialogs follow the Win32 convention. Before I switch both comparisons, I need to confirm that it exists and equals 1, so the import path fires in exactly the same cases.

The table method has two loops that both call their element `v`. The first walks `tr>td[field]` data cells and fills empty ones with "-". The second walks the header cells in `fields`. Each header is read for an `hf` attribute, and headers where it is empty or has no underscore are skipped. Its declared width is compared against 11 px per character of its text, and it may be widened. Then the part of `hf` up to and including the first underscore is looked up in `hfs`, and for unselected types the header, the filter cell and every matching data cell get `not_show`. Because `v` means a data cell in one loop and a header cell in the next, it is easy to misread which element gets `SetStyleAttr` or `not_show`. So I'll call them `td` and `headerTd`, `w` becomes `width`, and `qz` becomes `prefix`, which is what the substring is.

I considered pulling the width check or the prefix lookup into helpers, or rewriting the loops with LINQ. That would change structure beyond what's needed and make it harder to confirm nothing moved. Plain renames keep each statement where it is, so reviewing it is mechanical. The 11-px factor and the `"max-intrinsic"` test stay as they are. I'm also leaving the `Substring`/`IndexOf("px")` parsing untouched; changing how widths are parsed is a separate decision.

The renames are local to their loop bodies and need checking against the lambdas inside the second loop. The `ForEach(e => ...)` callbacks use `e`, so nothing in them captures the old names. `hf`, `hfs`, `index` and `selector` keep their names, as does `text`. I need to make sure no other `width` or `prefix` is in scope in that method. If one were, the new name would either fail to compile or shadow it. Nothing outside this file should be affected.

Since behaviour must not move, tests should pin the observable results. Confirming the import dialog sets `is_import` and the date parameters, while cancelling leaves the parameters untouched. Empty data cells render as "-". A header whose pixel width is under 11 times its text length gets widened, while a `max-intrinsic` one does not. For an unselected type, the header, filter and data cells all carry `not_show` while the selected type's columns don't.